The generated message classes in the PrireVio namespace (IdNameGUID and its sibling contracts) build their class and field descriptors in two different styles. Some wrap every class id and field id in an explicit UInt32 cast. Others pass named arguments whose names are tied to the Cdef and Fdef constructor parameters. Field lookups already use a plain int fieldId. The descriptors should take plain positional integer literals, so the generated code stays uniform and does not depend on the constructors' exact parameter type or parameter names.

In IdNameGUID, getClassDef builds its Cdef with (UInt32)0x7835CDEF. getFieldDef dispatches on the int fieldId and returns Fdef objects built with (UInt32)3355, (UInt32)2199177 and (UInt32)3373707. getAllFields repeats those same three casts. The sibling classes IdNameCompany, IdNameFullName and CustomImage follow the same pattern. MgalviVanmCell instead uses named arguments such as _namespace, typeId, _list and _enum. The ids are compared as ints in the switch, but they are cast to unsigned when they reach the descriptor. That mismatch, plus the dependence on parameter names, is probably what blocks a cleaner Cdef/Fdef signature. I still need to check the current constructor declarations to confirm which parameter type they will take.

My approach is to drop the casts and the argument names and pass bare literals positionally, leaving every value unchanged. I could keep the casts and only adjust the constructor, but that leaves the generated code shaped by an old signature. Positional arguments also stop these classes breaking if a parameter is renamed.

One edge case matters. Every class id here is below 0x80000000, as is MgalviVanmCell's 2018535111, so each one fits a signed int. An id above int.MaxValue would become a uint or long literal and would either fail to compile or bind differently. The generator template and the other generated classes that are not in front of me probably need the same edit. A test should check three things: getClassDef still reports the same name, namespace and id; getFieldDef for 3355, 2199177 and 3373707 returns the same names and primitive types; and getAllFields keeps its order and ids.